In the routine that checks whether two images have matching dimensions before warning the user, the channel counts sit in variables called b1 and b2. Next to x, y, z and t, the single letter "b" does not say that it holds the number of channels, and readers have to trace the assignment to learn it. The names should say what they hold so the comparison reads plainly. Behaviour must not change.

The method takes an element as a DMImage and reads each image's description. For each image it fills counts for the spatial axes and for time, and it stores description.NumberOfChannels in b1 or b2. Later, inside the branch where the images are compared, it returns early when z, t and the b values all match. The letters x, y, z and t map to well-known axes, but "b" is unclear: it could mean bands, bytes or something else. Only the NumberOfChannels assignment shows what it is. That is the whole problem. There is no bug, just a name that misleads.

I'll rename b1 and b2 to channels1 and channels2 at their declarations, at both assignments and in the early-return condition. I'm keeping x, y, z and t as they are, since those letters are the usual axis names and the nearby comment already explains the x/y swap. Renaming those too would cost churn for little gain. The variables are locals, so nothing outside the method needs to change. No new test is needed, but any existing test of the dimension-mismatch warning should still pass.